When a child view is created, it is meant to inherit the parent sheet's styles before its creation event fires. For the column header, this inheritance currently goes through an unclear member, p_a. The column header's default style should be copied through its public DefaultStyle, matching how the row header is handled.

In the child-view creation path, the code copies the parent sheet's styles onto the new childView so that handlers of the creation event see it already styled. Most copies use readable members: DefaultStyleInternal, RowHeader.DefaultStyle, SheetCornerStyle and ColumnFooterSheetCornerStyleInternal. The column header is the exception. It copies ColumnHeader.p_a, a member whose meaning is unclear. A parallel spot elsewhere copies ColumnHeader.DefaultStyleInformation instead, so the two paths do not even read the same member. I am moving both onto ColumnHeader.DefaultStyle so they mirror the row header line.

I need to check that DefaultStyle on the column header refers to the same style object as p_a. If it is only a wrapper that returns a copy, CopyFrom would change a temporary object and the child would end up unstyled. The same kind of renaming of unclear members, such as p_am and p_a/p_b, is happening in neighbouring code, so other callers of p_a probably need updating as well. A test should create a child view with a custom column-header style on the parent, then assert that the style is present when the creation event fires.